The settings window and the restore tool each keep their own copy of the folder listing used by the target tree, including the rule that hides "System Volume Information" and "$RECYCLE.BIN" outside a backup version. The two copies can drift apart, so both tools should share one listing.

Right now `GetChildDirectories(path, isParentVer)` exists twice with the same logic. It lists the sub-folders of `path` sorted by name. It drops a folder only when it is both Hidden and System, unless `isParentVer` is set, in which case everything is backed-up data and is kept. It returns null on any exception. I will move the RestoreData version into its own partial `FileSystemDataService` file and link that file into the settings project. The alternative is to keep two copies in step by hand. Linking gives one source and needs no new assembly reference between the tools. The file aliases `DirectoryInfo` to the AlphaFS type, so the linking project must reference AlphaFS. Callers in `BackupSettings.TreeBrowser` probably need the `RestoreData.TreeBrowser.Model` namespace, and they still need a look.

In the same pass I am removing the duplicate shell-info interop from BackupSettings' `NativeMethods`: `SHFILEINFO`, `SHGetFileInfo` and `WNetGetConnection`. The controller will call `BackupUtilities.NativeMethods` for the display name and keep the local `FileInfoFlags`. I still need to confirm that nothing else in the project uses `WNetGetConnection` or `System.Text`. A test should check these cases:
- A folder that is only Hidden stays in the listing.
- A folder that is Hidden plus System disappears unless `isParentVer` is set.
- The listing is sorted by name.
- A missing path gives null.